The main window of the editor is not fully wired up. File state is never tracked: confirming a formatting dialog should mark the document as changed, Save should follow that state, and the recent files menu should be filled, but none of this works because nothing sets up the file handling at startup. The list style, automatic calculation and gridlines menu entries never show a check mark. Files cannot be dropped onto the editor. Without this, the editor cannot tell the user about unsaved work and the menus give a wrong picture of the document.

The constructor calls InitializeComponent, which builds the menus, the toolbar and the text control, and then attaches handlers and adds the "Delete Field" item to the text control's context menu. m_fileHandler is declared but never assigned. The dialog handlers elsewhere write m_fileHandler.DocumentDirty after an OK result, so today they would hit a null reference. The CanSave status handler returns early while the handler is null, so Save never gets enabled. The recent files submenu, mnuFile_RecentFiles, exists but nothing owns it.

I create the FileHandler in the constructor right after InitializeComponent, passing the window and m_textControl, and hand it mnuFile_RecentFiles through RecentFilesMenuItem. It has to come after InitializeComponent because m_textControl is only created inside the window-building code, and a handler built on a null control would be useless. Building it lazily on first use would spread null checks across every dialog handler, so one fixed point in the constructor is cleaner. The CanSave guard can stay as a safeguard for status queries that run before this point. UpdateSaveStatus, which the handler probably calls when the dirty flag changes, only has to call CommandManager.InvalidateRequerySuggested so that Save requeries.

For the context menu, I keep the two field items and their separator together in m_contextMenuFieldItems so that later code can show or hide them as a group. "Delete Field" goes in at index 0. I am assuming "Field Properties" is then at index 1 and its separator at index 2, so I take Items[2] and cast it to Control. If the insertion order ever changes, that index picks the wrong item or the cast fails, so I need to confirm where the properties item and the separator are inserted.

The list style items (Arabic Numbers, Capital Letters, Letters, Roman Numbers, Small Roman Numbers, Bullets) and Automatic Calculation and Gridlines only show a check mark if IsCheckable is true. Setting it in the builder is simpler than drawing an icon. One thing to check: with IsCheckable, WPF toggles IsChecked on every click before the click handler runs. Clicking a list style that is already checked would therefore uncheck it, even though the style is still applied. The code that refreshes menu state from the input position probably sets IsChecked again, but I want to verify that those handlers do not rely on the old state.

Each toolbar button, including the Select Objects toggle, gets its field name as Name through nameof. These buttons are built in code, so they have no name unless it is set. A valid identifier as Name probably lets later code find a button by name, for example when it reloads the toolbar icons for m_DPI. Using nameof keeps the name in line with the field if the field is renamed. Setting AllowDrop on m_textControl is what allows drops on it at all. The drag-and-drop handler in m_fileDragDropHandler still needs its events hooked up, which I have to check in the code that attaches the handlers.

A test should pin down several things. After construction, m_fileHandler is not null and its RecentFilesMenuItem is mnuFile_RecentFiles. Confirming the font dialog marks the document dirty and Save becomes executable. Each list style entry, Automatic Calculation and Gridlines report IsCheckable. Every toolbar button's Name matches its field name. m_textControl.AllowDrop is true. m_contextMenuFieldItems holds "Delete Field", "Field Properties" and the separator.